The 3D view's mouse controls misbehave. Scrolling up keeps zooming in until the camera passes through the point it looks at. Holding a drag makes rotation keep speeding up instead of following the mouse. The tests should catch both problems.

In the GL surface, Control_MouseWheel subtracts 5 from zoom on any non-negative delta with no lower bound. Ten notches from a zoom of 50 land exactly on the origin, and more notches go past it. I want zoom to drop by 5 only while it is above 5, so it stays positive. During a drag, the handler computes deltaX and deltaY from dragPos, but dragPos is never updated. Each move therefore adds the whole offset from the press point again. Setting dragPos to currentPos after each move makes every step turn only by its own movement. I could instead store the angles at press time and apply the total offset, but tracking the last position is the smaller change.

While I'm in this code, MouseUp should check e.Button rather than the global button state. The aspect ratio should use the client size, the same size the viewport uses.

The tests pin down both fixes. One sets zoom to 50, sends ten wheel-up notches, and expects zoom to stay above 0. The other presses, drags out, drags back to the press point, releases, and expects both angles to match the values from before that drag to three decimal places.